BulletRed's scripts read awkwardly. The lifetime check goes through a throwaway double and a negated comparison. The spark spawn stores its result in a local that nothing uses. This noise makes the lifetime and collision logic harder to follow. The bullet should behave exactly as it does now, with simpler code.

In Update, Timer builds up deltaTime. It is copied into a local double called value, and the object is destroyed when !(value < 8). That is just Timer >= 8 written the long way, assuming Timer never becomes NaN, which accumulating deltaTime should not produce. So I can compare Timer directly and drop the temporary. In OnCollisionEnter, the result of Instantiate(Sparck, ...) goes into an object named sparck that is never read. I can call Instantiate and discard the return value. Every non-BottomCollider contact still spawns a spark at transform.position and queues Destroy(gameObject), so several contacts can still produce several sparks. I am keeping that as it is. The reflective name comparison through RuntimeServices is also untouched.

BulletPlayer has the same two patterns and gets the identical cleanup so the bullet scripts stay consistent. Nothing observable should change. Any check should pin down two things: the bullet is destroyed once Timer reaches 8, and each non-bottom contact spawns one spark.